In the test class ezTabExtentionsTests, the URL of the first page is kept as a readonly field even though it is only needed while the constructor navigates the tab. The fixture should hold only the state the tests actually use, so the class reads more clearly.

Right now the constructor writes first.html and second.html into a fresh temp subdirectory. It builds the file URI for first.html, stores it in the readonly field `first`, and calls `tab.NavigateWait(first, 0)`. Inside this class the field seems to have no purpose beyond that one call. The only lasting fixture state the tests need is the `tab` that has already navigated. Keeping `first` as a member suggests tests depend on it, and an unused private field may also draw a compiler or analyzer warning.

I'll make `first` a local in the constructor and drop the field. Before that I need to confirm that no test method in the class still reads `first`. If one does, the field has to stay. The navigation, the temp files and their contents stay as they are, so behaviour is unchanged. A successful build and the existing tests passing are enough to show it; no new test is needed.